The code that computes the unit factors for segment path, acceleration and jerk from the motion type is written out separately in the load segment form, the complex load case export and the table manager. Each copy builds its own manager and calls the per-measure factor three times. The three places should share one source for these factors so they cannot drift apart.

In LastSegment, a private SegmentFaktor takes a selector over a BewegungstypManager. It builds a new manager for the current Bewegungstyp and passes the chosen Maß to LastGridColumnsHelper.GetSegmentFaktor. WegFaktor, BeschlFaktor and the jerk scaling in the chart code all go through it. KomplexeLastFall has its own private SegmentFaktoren that returns an (s, a, r) tuple. KomplexeLastTabellenManager computes kS, kA and kR inline. The logic is identical in all three. The tuple version is the most complete, so I move it onto LastGridColumnsHelper as a shared GetSegmentFaktoren(bewegungstyp) next to GetSegmentFaktor, and the three callers use it.

In LastSegment I drop the selector function and add a read-only SegmentFaktoren property that calls the helper. WegFaktor and BeschlFaktor read .s and .a from it, and the two chart spots read .r. Each access still builds a manager, as before, so behaviour stays the same. The factors still follow the current Bewegungstyp at each read rather than being cached. A test should confirm that for rotary and linear types the tuple equals the three individual GetSegmentFaktor results.